Warning-state text in the main window is drawn with the "amberText" palette token, while the rest of the portal palette uses the plain "amber" token. This covers the status line when it is not accented and the account subtitle for verification, server-update, unreachable, suspended and amber billing states. That token probably no longer resolves or no longer matches the theme, so warnings may show in the wrong colour. These messages should use the same amber as every other amber-coloured element.

Two places in MainWindow ask Portal.Brush for "amberText". The status setter uses it when accent is false; when accent is true it looks up Portal.Key("accent") and falls back to a fixed teal SolidColorBrush. The account subtitle switch uses it for VerificationRequired, NeedsUpdate, TemporarilyUnavailable and Suspended. For Synchronizing and Available it maps the "amber" result of BillingStatusToken to "amberText" and otherwise passes "ink3" or the token itself. The palette is being reworked alongside this: the rail background now binds straight to "RailBrush" rather than going through Portal.Key("rail"). So the separate amber text key is probably gone or no longer kept in line with the theme, and I should check the resource dictionaries to confirm.

The smallest fix is to ask for "amber" wherever "amberText" is used. I won't add a fallback inside Portal.Brush that quietly maps the old name, because that would hide the rename from anyone reading the call sites. After the change, the ternary in the Available arm is redundant: mapping "amber" to "amber" does nothing. For Available the whole expression comes down to Portal.Brush(BillingStatusToken(state.Usage)). I'm leaving it as it is for now to keep the edit mechanical, and it is worth simplifying later. The Unconfigured arm and the default arm stay on "ink3".

I still need to search the project for any other "amberText" references, in XAML or other partial class files, and make sure "amber" actually resolves in every theme, including dark mode. A test should drive each AccountKind and confirm the subtitle brush equals the resolved "amber" brush for the warning kinds. It should also confirm that an amber billing status gives the same brush in both the Synchronizing and Available paths, and that a non-accent status line uses it too.